Customers never order the most recently unlocked recipe. Whenever the game picks a dish for a customer's order, whether a single, double or triple order, the last recipe counted in the "AvailableRecipes" setting is never chosen. With two recipes unlocked, every order is always the first recipe. Players who unlock a new dish therefore never see anyone ask for it, which makes unlocking feel pointless. Every unlocked recipe, including the newest, should be able to show up in orders for all customer positions, with its matching sprite, name and value.

The order code for the second and third customers (customers[1] and customers[2]) picks each dish the same way. It calls UnityEngine.Random.Range(1, PlayerPrefs.GetInt("AvailableRecipes")) and then uses randValue - 1 to index cookedFoodSprites, recipeList and recipeValue. This happens once for a type 1 order, twice for type 2 (randValue and randValue1), and three times for type 3 (adding randValue2). The result goes into the Recipe image sprite, the recipeName fields and the value on CustomerRecipe.

The cause is the integer overload of Unity's Random.Range: its upper bound is exclusive. With AvailableRecipes at N, the roll lands in 1 through N-1, so index N-1, the newest recipe, is never reached. When N is 1 the call becomes Range(1, 1), which gives back 1, so the single-recipe case happens to work. That probably explains why the bug is easy to miss early in the game, when only one recipe is unlocked. It shows up as soon as a second recipe is unlocked.

The smallest correct fix is to make the exclusive bound one past the count: Range(1, AvailableRecipes + 1). The rest of the code works with 1-based values and subtracts 1 when indexing, so keeping that convention leaves every array access and sprite assignment as it is. I could instead switch to Range(0, N) and drop the - 1 everywhere. That would touch many more lines and risk missing one of the repeated index expressions, so I am only changing the bound. I also considered pulling the roll into a shared helper, since the same expression repeats across every branch and customer. That is a larger refactor than this bug calls for, so I am keeping each call site as it is and correcting the bound in each one.

Edge cases. With AvailableRecipes at 0 or missing, the new call is Range(1, 1), which still gives 1, the same as before. With the bound fixed, the highest index becomes AvailableRecipes - 1. That is only valid if cookedFoodSprites, recipeList and recipeValue each hold at least as many entries as the stored count can reach. Until now the last slot was never read, so an off-by-one in how the count is written or how those arrays are filled could have stayed hidden. That needs a look before I rely on it. The type 2 and 3 branches still roll each dish on its own, so repeated dishes in one order remain possible. That is unchanged.

The first customer's order code uses the same Random.Range(1, AvailableRecipes) pattern and needs the identical correction, or the newest recipe would still never appear for that slot. While there, C1R1 in the type 2 branch is added onto a value that already includes the first dish, which double-counts it. It should simply mirror CustomerRecipe.value, as the type 3 branch already does with plain assignment.

A test should start a level with AvailableRecipes at 2 and check that the second recipe can actually be ordered: the order's recipe names and value should match the second entry, and serving it should pay that value. It should also check that C1R1 equals the customer's CustomerRecipe value for both two-item and three-item orders, so the double-count cannot come back.